In the SNet tests, the counter of closed permutation windows keeps growing across `closingJumps` calls. Each caller then has to take a snapshot of it and subtract to get the count for one run. The wanted result: after each run, `SampleRuns.jumps` holds just that run's count, so tests can assert on it directly and the 50-round limit is checked per run.

At the moment `closingJumps` saves the current value of the static `jumps` counter in a local `start`. The timer tick then closes each open `Jump` form, increments `jumps`, and throws once `jumps - start` goes past 1 + 50. The counter itself never resets, so it keeps the total from every earlier call. The UI test that clicks `buttonRun` twice has to record `before` and assert on `SampleRuns.jumps - before`. That is clumsy, and any new test that forgets the snapshot gets a misleading number.

I'll reset `jumps` to zero when `closingJumps` starts, and compare `++jumps` directly against 1 + 50. The limit behaves exactly as before, only without the offset. The test then drops `before` and asserts `Assert.Equal(1 + 50, SampleRuns.jumps)` after the second run. One thing to keep in mind: the reset makes the value only mean "last call". That is fine as long as `closingJumps` calls don't run concurrently, which the shared static already assumes. I should still check whether any other user of `jumps` depends on it being a running total. The test should pin down that the count after a beta=1 run equals 1 + 50 regardless of the earlier run.